Dragging the status menu pages slowly with a finger, rather than flicking, should turn the page the same way a quick swipe does. Asking the position data for a character's position under a name it lacks, such as position_other, should give a zero vector rather than failing, so callers can rely on a sane default.

Today the status menu test only drives the pages with instant swipes and taps. It checks that the pages sit at -640, then 0 after a rightward swipe, and then does a leftward swipe plus one tap to reach -1280. A real finger moves a little each frame, and I doubt the page-flip logic handles that. I want a slow rightward drag from x 200 to 400 over 8 frames, using the new frame-by-frame Drag helper in Play, to bring the pages back to 0 after the leftward swipe. From there it takes two taps rather than one to reach -1280. The later tap that closes the menu, and the check that StatusMenu(Clone) is gone, stay as they are.

For the positions, GetPosition("Chara0", "position_main") already returns a real vector. I want a name the character has no entry for, position_other, to return the zero vector instead of failing. Both behaviours need fixing in the game code, and these assertions pin them down. The Gantz room test in BattleTests also moves to Drag in place of a quick swipe where a finger gesture is meant.